The POS invoice screen does not build against the current invoice item control: it refers to coupon items through an item-type name that no longer resolves. Its print call also fills the second printout argument with Nothing instead of using the default. Both should be fixed so the POS builds and prints like the other screens.

In conPOSInvoice, the items-total loop skips coupons by comparing each InvoiceItemControl's ItemType against InvoiceItemType.Coupon. The item type now probably lives as an enum nested in the control, so that name no longer resolves. I will point the comparison at InvoiceItemControl.eItemType.Coupon rather than add an alias type. Coupons stay excluded from the total before taxes, and every other item still counts.

The print handler calls TempPrint.GetPrintout(TempResult, Nothing, False). An explicit Nothing overrides whatever default the optional second parameter declares, and for a value type it becomes that type's zero value. Leaving the argument empty lets the declared default apply. That also matches the store-management and invoice-tabs callers, which make the same change. A test should check that an invoice with a coupon excludes the coupon from the subtotal, and that printing still sends False as the third argument.